The floating eye enemy is supposed to burn mana from back-row targets, but its mana-burn attack picks from the front row, the basic enemy filter. It should choose its target using the back-row filter already built for it, so it behaves as designed.

In the floating eye setup, targetFilter is built as an EnemyTargetFilter with a TargetFilterBackRowRule, then never used. The BurnManaAction receives a RandomSingleTargetPicker that wraps CombatFactory.CreateBasicEnemyFrontRowTargetFilter() instead. So the back-row filter sits there as dead code and the eye hits the front row like a basic melee enemy. This looks like a leftover from copying another enemy's construction.

The fix is to pass targetFilter into the RandomSingleTargetPicker. I could instead delete the local and inline a new back-row filter, but the local already exists and reads clearly, so I'll keep it. Nothing else in the action changes: strength, the purchaser, _manaSystem, and the argument 1 all stay as they are. The comment noting that _manaSystem is null until RegisterManaSystem runs still applies and is unrelated. A test should check that a floating eye only ever targets back-row characters. I still need to look at what happens when the back row is empty, since that depends on how EnemyTargetFilter handles having no match.